The job-flow tests in the work order suite leave several behaviours unpinned. Nothing checks that a comment added on the Comments screen reaches the server's wo_techComments, formatted as author, today's date, then "--" and the text. The new-work-order test only checks that some task row links to the work order, not that it carries the chosen task (10010). Nothing checks that a task can't be closed while its timer runs, that Finish Task fills in today's finish date without setting a completion date, or that a corrective work order can't be saved once its task is cleared. Extend the existing scenarios so these rules stay covered.

These are scripted session tests. They drive screens through s.Do commands ("tap", "type", "row", "answer", "show") and then check what reached the server with ServerRow or s.ServerRows after s.Synced(). Today the work order edit scenario changes the requestor phone, looks at the bar code, saves, and asserts only wo_requestorPhone. The new-WO scenario asserts that some f_workOrderTask row has woTask_wo_fk equal to the new wo_pk. The timer scenario starts the timer, backdates it 90 minutes, stops it, taps chkFinishTask, saves, and asserts a 1.5 hour labor row plus a non-null woTask_finishDate. The corrective scenario checks the screen and task code, then saves. Each of these stops short of the rules users depend on.

For comments, I add one inside the edit scenario before the existing Save: tap _Comments, type into general_comments_new_text, tap _Add Comment. That way one sync covers both the phone and the comment, and I read wo_techComments off the same row 10088. The author and timestamp are filled in when the comment is added, so I can't compare the whole string. I assert a prefix of "Pat Smith, " plus DateTime.Now.ToString("d") plus a space, and a suffix of "--Washer replaced\n". The time-of-day in the middle is left alone. Using the "d" format keeps the check tied to the current culture, the same as the app. The run could cross midnight, but that is rare enough to accept.

For the new work order, the existing predicate only proves that some task was linked. I tighten it to also require wotask_ftr_fk equal to 10010, which is the task chosen earlier in that scenario. The lowercase wotask_ftr_fk differs in case from woTask_wo_fk. It probably matches the server column name, but I should confirm the JObject key, since lookups by that name are case-sensitive.

For the timer, I tap chkCloseTask while the timer is running, assert the message contains "cannot be completed when a timer is running", then answer OK and carry on with the backdate-and-stop flow. That leaves the labor calculation untouched. When finishing the task, I combine the tap and a show and assert that "txtFinishDate: " followed by today's short date appears. After sync I read the pushed row once and check two things: woTask_finishDate is not null, and woTask_completionDate is null. Finishing a task and closing it are separate states, and this pins that they stay separate.

For the corrective flow, I clear the task by tapping txtTask and picking row 1. This assumes row 1 is the empty choice, which I need to verify in the picker. I then assert that Save reports "Cannot save a work order without a task", answer OK, pick PLB-LEAK again, and let the existing triple Save proceed. Each new check sits inside an existing scenario, so no fixtures need to change. The cost is that the scenarios get longer and any failure surfaces mid-flow.